The test room that Room.Build sets up makes a sound controller with its own sound configuration, but it throws that configuration away and keeps no reference to it. Tests of the sound on/off switch need to point the switch at that configuration, mute it, and check its AudioSource and which clips play. Today they have no way to reach it.

Right now Room.Build creates a "SoundController" GameObject and adds a SoundController to it. It also adds a SoundConfiguration named "Sound" that lists "comer" and "dormir" and has one AudioSource. That configuration only lives in a local variable, so once Build returns the only way to find it is to search the scene. The new control tests wire a SoundEnableButton to it. They also read its AudioSource.enabled and call playSound through the SoundController on the same object.

I'll add a public `sounds` field of type SoundConfiguration to Room, next to the bars and animator, and assign it in place of the local. The setup itself stays the same: same name, same clip names, same single AudioSource. A Find-by-name lookup would also work, but it is brittle and doesn't fit how Room already exposes everything else through fields. Inside Build the GameObject local is also called `sounds`. That shadows nothing on `room`, so writing `room.sounds` stays unambiguous. The tests should pin that toggling the switch disables room.sounds' AudioSource and stops "comer" from playing.